The phone's portrait/location view of Lyoko warriors goes stale: when a warrior is devirtualised, scanned, enters a scanner, or is virtualised onto Lyoko, their portrait colour doesn't change to match. Each portrait should follow the warrior's status, e.g. showing the Lyoko colour once virtualised.

In this file, the devirtualisation path cancels DNA protocol work and fires transitionUpdateCamCasesLG and scanCardExecuteDevirtFor on the bridge. DoScanner removes the character from the transfer lists and adds them to scanliste. Neither tells the portrait phone location program that the list a warrior belongs to has changed, so the portrait keeps its old colour. The fix is to raise a bridge event, portraitPhoneLocOnLwChangeListStatus, passing the warrior. It goes at the end of devirtualisation and right after the scanliste update in DoScanner. Going through the nullable bridge delegate keeps this class decoupled from the UI, just like the existing transition hooks, and does nothing when no listener is subscribed.

The same invoke belongs in the virtualisation code, next to transitionUpdateCamCasesLG, and in the scanner entry path, guarded by a separate null check on lg. The phone program still needs a look to confirm it subscribes and maps each status to a colour. A test should virtualise Aelita with LyokoGuide.Create and assert that her portrait's currentColor becomes PhoneColors.lyoko.